When a proposal is converted to a repair order, a recurring line's LineNumber is sometimes lost. The RO detail ends up without the number the proposal line had. The converted line should carry the proposal's LineNumber so that line references stay consistent between the proposal and the RO.

The clone step copies LineNumber from propdetail to rodetail with an update that only fires when a.LineNumber <> b.LineNumber. If the freshly inserted rodetail row has a null LineNumber, that comparison is unknown under SQL null semantics, not true. The row is skipped and stays null. The nearby Description update has the same shape, but I'm only addressing LineNumber here. I'm keeping the change-only filter rather than dropping the condition the way the Sequence/PrintHide update does, and widening it to also catch a null target. A null on the proposal side would still be skipped, which seems acceptable.

In the test ConvertProposalToROMovesTheRecurringLinesOnce, I set LineNumber = '7' on the recurring proposal line PT1. After ConvertProposalToRO runs, I assert that the RODetail row for the new order has LineNumber "7". The existing count assertion, which runs after this one, checks that there is exactly one such row, so a scalar select is unambiguous.